When a different hauling-cost table is chosen for a stand, the choice is saved as the stand's tree links rather than its hauling-cost links. The hauling grid then no longer matches what is stored. Picking a hauling table should update the stand's hauling-cost link.

The hauling table handler in VmMainScreens calls ShadowManager.ChangeShadowLinksForStand with the parent data, the stand data and a ShadowedObject kind. It then calls _fvmHauling.ChangeTable with the same shadow id. The comment says the save comes first so the grid matches what is stored. The kind passed is ShadowedObject.Trees, though, so the hauling selection is written to the stand's tree link, and the hauling link is never updated. On reload the hauling grid probably falls back to the old table, and the tree link may be overwritten.

The fix is to pass ShadowedObject.HaulingCost and keep the save-then-switch order. The DTOs.VmPrism using looks unneeded here, so I drop it. A test should pick a hauling table, reload the stand, and check that the hauling link holds the new id while the tree link is unchanged.